Report readers built on the transient data-access base class can only load rows from a fixed SQL string. The new reports have to filter by a record id or by lists of ids. They need to run parameterized queries and still get back one holder per row through the same reading path.

Today LoadRange takes a SQL string and a DbOperationContext. It creates the command itself, executes a reader and builds one TransientDHO per row through CreateDHO and FillDHOFromReader. No caller can attach parameters before execution, so a report reader that filters by an inventory record id or by id lists would have to splice values into the SQL. Each one would also have to copy the read loop and its error handling.

I'll split the method. A new overload takes an already prepared IDbCommand and does the reading. The string version becomes a thin wrapper that creates the command, disposes it, and delegates. Callers then own the command, add parameters, and dispose it themselves. The existing error handling around the reader probably stays unchanged and needs a look. The new report readers call the command overload. Tests should check that existing string-based callers return the same rows, and that a parameterized command returns only the matching rows in query order, including an empty result.